When a plot axis object is copied with __MOVE, the copy gets fresh deep copies of its pen, brush and font configuration objects. But the interface fields used for drawing (axis pen, tick and grid pens, label brush, label font) still point at the source's configuration objects. configProvider also still points at the source object. Changing a setting on the copy therefore has no effect on how it draws, and the copy can still alter or read from the original. The copy should be self-contained wherever the source referred to its own configuration or to itself.

Right now __MOVE deep-copies the struct-like members: configuration, origin, each *Config object such as axisPenConfig, majorTickPenConfig, majorGridPenConfig, minorTickPenConfig, minorGridPenConfig, labelBrushConfig and labelFontConfig, plus tickMarkDrawer. The interface-typed drawing fields are different. axisPen, majorTickMarkPen, majorTickMarkGridPen, minorTickMarkPen, minorTickMarkGridPen, labelBrush and labelFont are plain reference assignments from __THIS_OBJ, and so is configProvider. When the source's axisPen is its own axisPenConfig, the copy ends up drawing with the source's pen while its own fresh axisPenConfig goes unused. That breaks the intent of having per-instance config copies.

The cause is aliasing. These interface fields often refer back into the object's own *Config members, and configProvider often refers to the object itself. A plain reference copy keeps that alias pointing at the old instance. The fix is to notice the self-reference and redirect it. For each interface field, I compare the source's field by reference identity with the matching source *Config object. The pairs are axisPen with axisPenConfig, majorTickMarkPen with majorTickPenConfig, majorTickMarkGridPen with majorGridPenConfig, minorTickMarkPen with minorTickPenConfig, minorTickMarkGridPen with minorGridPenConfig, labelBrush with labelBrushConfig, and labelFont with labelFontConfig. When they match, I assign this instance's freshly copied config. Otherwise I keep the old reference. configProvider is handled the same way: if it is the source object, it becomes this.

I could deep-copy every interface field instead. But those fields may point at objects owned elsewhere, such as a shared theme pen, and sharing those is the current, intended behaviour. Cloning them would change semantics and might not even be possible through the interface. Redirecting only the self-aliases keeps external references exactly as they are. The comparison needs to be by reference, so I cast to object before ==. That avoids any overloaded equality and any interface-versus-class comparison trouble. The assignments must come after the *Config fields are deep-copied, and they already appear after them in the method.

Edge cases. A field that is null while its config is non-null won't match, so it stays null. A field pointing at a different config, for example axisPen set to majorTickPenConfig, is only checked against its own pair, so it keeps pointing at the source's object. That is a limitation, and the doc comment should be precise about it. displayDriver and axisValueFormatter are still shared references. tickMarkDrawer is deep-copied as before, so anything inside it that points back at this axis still needs a look. I also update the summary comment to describe which fields get redirected.

A test should build an axis whose axisPen and labelFont are its own config objects and whose configProvider is itself, then run __MOVE into a new instance. It should assert that the new fields are identical to the new instance's configs and to the new instance itself, not the source's. A second case should set a drawing field to an external object and check that the reference is kept unchanged.